The daily hints tiles show the wrong icon. The tile picks the hint picture or the star based on the item's type, but it checks the wrong type. The hint icon should appear on the full-reward item and the star on the others, so each tile's picture matches its reward.

In Draw, the tile fills its Bounds with the primary colour. It then sets iconTexture to AssetController.Hint when Item.Type equals DailyHintsItem.ItemType.HINTS, and to AssetController.Star otherwise. The icon sits in the top half and the second rectangle holds the lower half. The only problem is that comparison: the type that should carry the hint picture is ItemType.FULL, not HINTS. I will switch the condition to FULL and keep the two textures and the star fallback as they are. That leaves the layout math and the 35% icon sizing untouched. Rewriting the choice as a switch over every type is not worth it for a two-way pick.

I still need to check that DailyHintsItem.ItemType defines FULL. I also need to check whether any other code tests for HINTS and should follow the same meaning. A test should confirm that a FULL item draws with the Hint texture and every other type draws with Star.